Some names in the code are misleading or clipped. The table's method for dropping a column is spelled RemovCol, and the class summary calls the table "column-major" even though it stores rows. The work dialog's abort button is still called button1. Give these clear, accurate names so the code reads correctly and is easier to find and maintain.

SupportedFileTable keeps a list of columns and a list of string rows. Every row holds one cell per column. RemovCol takes a column index, removes that column, and then walks the rows to keep them aligned. The class summary calls this layout "column-major". That is wrong, because the data is stored row by row under named columns. So I will rewrite the summary and rename the method to RemoveColumn. ClearEmptyColumn calls it while looping from the last index down to 0, and its comment names the method, so both need updating. The backward loop stays as it is, because removing from the end does not shift the indexes still to be checked.

Any other callers of RemovCol elsewhere in the project still need a look, since a leftover call would stop the build. In the work form, button1 becomes buttonAbort: the field, the designer setup, the control's Name string, the Click wiring, and the handler, which becomes buttonAbort_Click. Behaviour should not change. A test only needs to check that ClearEmptyColumn still drops all-empty columns and keeps every row the same width as the column list.